When no global screen template is defined, a recognized voice phrase crashes the shortcut lookup instead of just not matching. Also, switching back from temporary native mode to template mode can leave state inconsistent. Voice shortcuts should work without a global template, and the switch back should complete cleanly.

When a speech result comes in, the handler checks shortcut components and then the global template. It calls Engine.FindGlobalScreenTemplate() and immediately calls FindComponents<ShortcutComponent>(true) on the result. If a project has no global template, that call dereferences null and the voice handler throws. I'll use a null-conditional call and fall back to an empty sequence of ShortcutComponent, so the loop just finds nothing and matching goes on as before. That relies on Enumerable, so I still need to confirm System.Linq is imported in this file. A test should send a speech result with no global template and check that nothing throws. It should also check that a matching global shortcut still fires when the template exists.

In the path that leaves temporary native mode, SetRenderer(false) runs while TempNativeMode is still true. SetRenderer or what it triggers probably reads TempNativeMode, so it would see a stale value during the switch. I'll clear the flag first and then call SetRenderer(false). A test should check that TempNativeMode is already false when the renderer change runs.